Opening the advanced parameters for a protocol that has floating-point custom parameters fails: building the spin editor for such a parameter throws instead of showing it. These parameters should get a spin editor bounded by their own minimum and maximum, so users can edit them.

Right now, each floating-point custom parameter gets a SpinEdit named "CustomSpin" plus the parameter name. Its MinValue and MaxValue are set with an explicit (decimal) cast on param.MinValue and param.MaxValue. The sibling view describes those values as boxed doubles. Casting a boxed double straight to decimal is an unboxing conversion, and it throws InvalidCastException because the boxed type is not decimal. So the cast that was meant to satisfy SpinEdit's decimal bounds is what breaks the control. The fix is to hand the boxed value to the editor's properties as-is and let the spin editor turn it into its decimal bounds. I will make the same change in the other view, so the two editors for float parameters stay consistent.

An alternative is to unbox to double first and then convert, but passing the value through is simpler. The EditValue binding, the ReadOnly-driven Enabled flag and the layout registration stay as they are. I also drop the now-unneeded CommonInterfaces using from this file. One thing I still need to check is what happens with a double outside decimal's range, probably just at the extremes. A test should build the editor for a float parameter with known bounds and assert two things: that no exception is thrown, and that the spin's MinValue and MaxValue equal those bounds.